In the Annex 7 list, the "print selected" menu entries for English and for Polish/German do nothing when clicked. Users need to select several records and print each one's form in the chosen language straight to the printer, without opening each record first.

Right now both handlers, MenuDrukuj_Wybrane_EN_ItemClick and MenuDrukuj_Wybrane_DE_ItemClick, have empty bodies. The menu items exist, but clicking them has no effect. Zalacznik7.Drukuj(podglad, Jezyk) is now filled in. It loads the English layout when Jezyk is 1 and the Polish/German layout otherwise, if that layout file exists, then either previews or prints. So the list only needs to call it for each selected row. The EN entry passes 1 and the DE entry passes 0. Both pass podglad false, because a preview per record would mean a stack of windows for a multi-selection.

I will loop over WidokListy.GetSelectedRows() and cast each row with GetRow(...) as Zalacznik7. A null-conditional call covers rows that are not Zalacznik7, such as group rows, whose handles come back as non-records. An empty selection simply prints nothing. Unlike the editor, there are no unsaved header fields to copy back here, so no extra step is needed. A test should check that each selected record is printed once with the right language code, and that group rows are skipped.